In the marine troop's hit-and-run behaviour, the field that remembers the troop's normal movement speed has a vague name. Readers can't tell what it holds or why localSpeed gets reset from it after an attack. It should be named for what it stores, and the troop's behaviour should stay exactly the same.

In MarineTroopHitDownToRun, Start copies localSpeed (initialised to 7.0f) into a private float called tempspeed. Later, after stopping attackAnim, the script writes that value back into localSpeed before clearing the rigidbody constraints. So the field is not temporary at all: it is the baseline running speed, captured once and restored whenever the troop goes back to running. The name suggests scratch storage, which hides the intent. I'm renaming it to runSpeed. The field stays private, so its only references should be the declaration, the assignment in Start and the restore after the attack. No initial values or conditions change.

The sibling MarineTroopHitDownToRunc class has the same field with the same pattern, so I'm renaming it there too to keep the two consistent. Since the change is a pure rename, no new tests are needed. It just has to compile, and a troop should still return to its original speed after attacking.